The name-checking code (and a pipeline overwrite prompt elsewhere) calls the message box helper through a fully qualified FUTURES.GUI path that probably no longer resolves with the project's current namespace setup. The GUI should build again while showing the same warnings.

In TableNameCheck, an invalid name either marks DuplicateFound, when IncrementNameIfNotUnique is set, or shows "Please enter a valid name" under the caption "Run Setup" and returns False. A name that is already taken, when not incremented, shows "The name '…' is already used by a …" with TypeOfDuplicationFound and returns False. Both calls write FUTURES.GUI.EvvezoTaskDialog.EvvezoMessageBox. frmMainV2 already reaches the same helper as just EvvezoTaskDialog, so the short name resolves from inside the project. The long form is probably what breaks the build.

One option is a Global.FUTURES.GUI prefix, as the My application startup code uses for frmMainV2. I prefer the short name because it matches the existing calls and does not depend on how the root namespace is laid out. The same fix is needed in LoadVFPTables' overwrite confirmation. I should search the project for any other FUTURES.GUI.EvvezoTaskDialog uses. I leave FUTURES.Core references alone. A test should check that the project compiles and that an invalid name and a duplicate name still show these messages and return False.